In the red-dot logic, two branches store a boolean in a throwaway local (`flag`, `flag3`) and return it on the next line. This adds noise and meaningless names. Return the conditions directly so the code reads cleanly, with behaviour exactly unchanged.

In the troop case, the method computes `!isInTroop || SingletonBase<TroopModel>.Instance.CanFight()` into `flag` and returns it at once. In the hero star-up case, it computes `hm.ShardNum >= hm.StarUpReqShard && hm.HeroData.StarCount < ...HeroStarTemplateDic.Count` into `flag3` and returns it the same way. Neither local is read anywhere else. Their names say nothing, and the numbered `flag3` hints that other flags exist. The comments above each block already explain the intent, so returning the expression directly loses nothing.

I keep the `isInTroop` local because it carries meaning and is named well. I leave the expressions untouched: the same operators and operands in the same order, so short-circuiting still means `CanFight()` is only called when the player is in a troop. The fall-through `return hm.CanQualityUp` stays as it is. Since this is purely a cleanup, no new test is needed. Any existing tests of these node cases should pass unchanged, and that is the check.